Every test in the suite drives the game through a static helper named only `G`. Calls like `G.Boot()`, `G.Hop()` and `G.Do("show")` read poorly, and a newcomer cannot tell what `G` is without opening its declaration. Give the helper a descriptive name, `Game`, so tests read as plain statements about the game. Test authors will call it by that name. Every test that uses it should switch over. The tests should behave exactly as before: same steps, same assertions, same outcomes.

Each test in this file starts from a static helper called `G`. It boots the game with `G.Boot()`, optionally with `played: false`. It moves through it with `G.ToBoard()`, `G.Hop()`, `G.FallBehind()` and `G.Restart()`. It sends console commands with `G.Do(...)`. It inspects state through `G.Options`, `G.Gui`, `G.Save`, `G.Player` and `G.Dir`. The helper is plainly a facade over a running game session. That single letter is the only hint to its role, and it is a weak one. Next to `GameHost.Boot(G.Dir, ...)` or `GameManager.Instance`, it is not obvious that `G` is a test-side driver and not part of the game itself.

I want the name to say what it is, and `Game` does that. `Game.Boot()`, `Game.Hop()` and `Game.Do("wait 2")` read as sentences about the game under test. The prefix also still stays short enough not to bloat long assertion lines. One example is `Assert.Matches("^error: [^\n]*\n$", Game.Do(call))`.

I could also leave the type as `G` and add a `using Game = G;` alias per file, or the reverse. I'd rather not. That keeps two names for one thing, and it needs boilerplate at the top of every test file. The type's own declaration would also still carry the cryptic name. A straight rename of the helper and all its call sites is mechanical and leaves a single vocabulary.

The risk with a short common word like `Game` is a clash. The game assembly, UnityEngine or a test namespace might already define a `Game` type or namespace, and the compiler would then resolve some calls to the wrong thing or refuse to build. I need to check that before committing to the name. I also have to be careful that the rename touches only identifiers, not string contents. "Game Saved locally!" in `DeveloperConsoleLogsOnlyOnceSwitchedOn` must stay exactly as it is, because it matches real log output. The same applies to the console command strings passed to `Do`, such as "call GuiManager.ShowOptionsPanel", and to the regex in `SessionLengthAtQuit`, whose text I leave untouched. Only the `G.` member accesses are renamed.

The change is not confined to this file. The shop tests, with their `OpenCloset`, `Paid`, `GameOver` and `Collect` helpers, use `G` the same way. So do the run tests and the game-over tests, including the static `GameOver` helper that concatenates the logs of `ToBoard`, `Hop`, `FallBehind` and `Do`. All of these move to `Game`. The helper's own declaration is renamed too. It probably lives in its own file, and it and any other test files still using `G` need a look so nothing is left referring to the old name. After that, `G` should not appear as a type anywhere in the tests.

No new test is called for, since behaviour does not change. What pins the change down is the existing suite. It has to compile with no remaining reference to `G`, and every test, such as `EachSessionEventMeasuresItsLengthFromItsOwnStart` with its 20 and 30 second session lengths, should pass with the same assertions as before. A test that starts failing after the rename would point to a name collision or to a string that was edited by mistake.